When two full-power pickups of the same kind (fission, electronic interference or shield) are collected while the first is still running, the skill does not return to the level the player actually bought once the effect ends. The maxed level of 5 gets kept instead. The bought level should come back no matter how the pickups overlap.

Right now each FullPower pickup stores the current skill level in temp when it triggers, for example PlaneMaster.SkillFission, and then forces that skill to 5. Its coroutine probably writes temp back at the end. If a second pickup of the same type triggers while the first is still active, it stores 5, because the first has already raised the level. The second one then puts 5 back after the first has restored the real value. So the player ends up with a full skill they never bought.

My fix is a small helper, SavedLevel. It looks through the FullPower objects for another one of the same type t that has isStart set. If it finds one, it takes that pickup's temp. If not, it takes the current level. I prefer this to adding a shared static field, because the running pickup already holds the correct value.

One case still needs a look: the first pickup finishing between the two triggers. isStart probably stays set while its coroutine runs, but I should confirm that. The test should collect two missile pickups together and then check that SkillElectronicInterference returns to 0.